When MideTix runs under Mono, the WCU and Logging programs it launches start, but they do not pick up their own .config files. Any mapping those files provide, such as the library mappings the suite relies on for its kernel32 calls, is missing, so the launched programs misbehave off Windows. Launching should behave on Mono as it does on Windows.

MideTix builds a ProcessStartInfo in three places, two of them passing Const.WCU_appArg, with UseShellExecute true and a hidden window. Each time it hands appname to FileName exactly as it is stored. Those paths use backslashes. Mono still manages to start the program, but it locates a program's .config only through the system's own directory separator, so the child runs without its config and its dllmap entries do not apply. Converting backslashes to Path.DirectorySeparatorChar at each of the three FileName assignments fixes this and changes nothing on Windows, where that character is already a backslash. Fixing it at the launch point keeps appname's stored form untouched for whatever else reads it. I need to change all three sites, including the one launched without arguments.

The test should prove that the config was actually found, not merely that the process started. I'll have the recorder program call a DllImport through a name that only its .config maps to libc. I'll write that .config next to both WCU.exe and Logging.exe, and require both launch records to include config=True.